When the pending queue file is corrupt or cannot be read or written, the offline queue silently treats it as empty. Adding a record then overwrites the file with only that record, and removing one can wipe records that were still unsent. The user is also told the record was saved locally when it wasn't. Failures on the queue should leave the existing file untouched and be reported to the user, while cache and settings keep ignoring errors.

Right now Write swallows every exception and Read returns null on any failure, so LoadQueue turns an unreadable or truncated queue file into an empty list. Enqueue and RemoveFromQueue then call Write on that list. A half-written JSON array with unsent records gets replaced by a single new record, or by an empty list. If the write itself fails, Enqueue still returns normally, so the page reports "saved locally" when nothing was saved. That is fine for the cache and settings, which can be rebuilt, but the queue holds real data. I'll add a strict flag to Read and Write, defaulting to false, and use `catch when (!strict)` so exceptions only reach the caller in strict mode. Enqueue and RemoveFromQueue pass true. PendingCount, ClearQueue and the callers of LoadQueue without an argument keep the tolerant behaviour, so the display doesn't throw. I'm choosing this over a separate set of queue-only read/write helpers because it keeps a single serialization path.

The callers then have to handle the exception. The outage branch needs to show an error and return instead of claiming success, and the sync loop needs its own catch. A test should write a truncated array and check that Enqueue and RemoveFromQueue both throw and that the file content is byte-identical afterwards. It should also replace the file with a directory so that writing fails, and restore the user's real queue in a finally block.